Two scene-building classes in the RobinHood.Player.Scenes namespace each keep their own copies of the same UI construction helpers: hero ability bonuses, the bonus button prefab, the tutorial UI and probably others. The copies already drift, for example in how cooldowns are expressed. The UI should be built by a single shared implementation, so that both scenes stay consistent and later fixes only need to be made once.

This file already has `HeroBonus(hero, bonus, cooldown)`. It takes a base cooldown and derives the five upgrade levels (0 to 4) as 1.0, 0.9, 0.8, 0.7 and 0.6 of it. The file also has `BonusButtonPrefab`, `Tutorial` and `Cachable`. All four are private. The other scene builder has its own private `[ UI ]` region. There, `HeroBonus` hardcodes the cooldowns 30, 27, 24, 21 and 18, and `BonusButtonPrefab` and `Tutorial` are near-duplicates of the ones here. With 30 as the base, the derived values come out the same as those hardcoded ones, so replacing one with the other should not change gameplay, apart from possible float rounding in values like 30 × 0.9.

The least invasive fix is to make these four helpers public here. I keep their bodies as they are and have the other builder call them. I don't want to create a new shared utility class, because that would move more code than needed. The other builder then deletes its `[ UI ]` region and passes 30f explicitly to each `HeroBonus` call. Its `Tutorial` uses `Level.Tutorial.TutorialUI`, while this one uses `TutorialUI`. I should check that both names resolve to the same type, and confirm that the other builder reaches these helpers unqualified through a partial class, a static import or a base class. A test should check that the built hero bonuses still have cooldowns of 30, 27, 24, 21 and 18 and the same sprite keys.